The method that builds a QualifierItem from an XML node keeps its working item in a local called `item2`. The name says nothing, and the method also has an `item` parameter, so it is easy to confuse the two. Please give the local a descriptive name so the method reads clearly. Behaviour must not change: the same item is reused or created, its type is set from the element name, and its children are parsed with it as their parent. This belongs with the wider cleanup of placeholder local names across the codebase.

Today the method casts the incoming `item` to QualifierItem and stores the result in `item2`. If the cast gives null, it creates a new QualifierItem and sets its ParentItem from `parentItem` cast to IModelItem. It then switches on the lower-cased node name. "and", "or" and "not" map to the matching QualifierItemType values. The comparison names, such as "equal", "notequal", "lessequal", "greater" and "greaterequal", all map to Compare. Finally it passes the node and the item to parseDOM and returns the item. The only problem is readability: `item2` sits right beside `item`, which suggests a second item when it is really the first one after a type check, or a new one if that check gives null.

I am renaming the local to `qualifierItem`, which describes the value and does not clash with the parameter. I considered reusing `item` after the cast, but the parameter is typed more loosely, so it needs a separate variable. I am leaving the null-check style and the fully qualified enum references as they are, so the rename stays mechanical.

Every use of the local changes: the declaration, the fallback construction, the ParentItem assignment, each branch of the switch, the parseDOM call and the return. Because the variable is local, no callers are affected. Existing tests should pass unchanged. A useful test would cover a reused item and a freshly created one, check the type set for several element names, and confirm that children are parsed under the returned item.